Calling FetchDataFromDatabase more than once on the same ExportDatabaseHandler gives wrong results when ProTownCode changes between calls. The earlier town filter seems to linger, so a second fetch filtered by a new town, or by no town, does not return the tasks it should. Each fetch should filter only by the handler's current settings, however many fetches came before.

GenerateWhereClause builds prolandwhere, tasksWhereClause, detailTaskWhereClause and detailTaskWhereClauseWithOutUtstyr from ProTownCode and the other settings. These are instance fields, and nothing clears them before a rebuild. They are probably built by appending. If so, the second call adds new conditions to the old ones: a filter on "X" followed by one on "B1" leaves both in place and matches nothing, and setting ProTownCode to null does not remove the old condition. The simplest fix is to reset all four fields to empty strings at the top of GenerateWhereClause. Then every call starts clean, and the rest of the method does not need to change. Moving the clauses into locals would also work, but other code probably reads these fields, so that needs a check first.

The tests should cover two cases. First, an existing test gets a second FetchDataFromDatabase call with no changes, and ParkTasks must still be 1001 and 1002. Second, a new test uses "X" to get an empty result, then "B1" to get 1001 and 1002, then "X" again, then null to get 1001 and 1002. That last step checks that clearing the town really removes the earlier filter.